The MPO fine-tuning view model fetches its localised tip strings from the application's merged resource dictionaries. At each of these lookups it explicitly casts the indexed entry to ResourceDictionary, even though the collection already holds that type. These redundant casts add clutter and likely trigger redundant-cast analyzer warnings. They also make the lookup look as if the entry could be some other type, which can mislead readers. The tip lookups should read cleanly without the needless conversion. The tips shown and the limit and conflict behaviour around them must stay the same.

The limit and conflict tips in FineTurningA16ViewModel all follow one pattern. Each takes Application.Current.Resources.MergedDictionaries[2], casts it to ResourceDictionary, indexes it by an English key and passes the string to HandyControl's Growl.Info. Four of these sites sit in the MPO step handlers. Two of those guard array[0] >= 15, one guards array[0] <= 0, and the first one's condition sits above the lines I'm working from. The other two sites show the "Please adjust MPO data separately" message when a left or right conflict is found, then clear s or bc. MergedDictionaries is a collection of ResourceDictionary, so its indexer already returns that type. The explicit cast does nothing at runtime and is simply noise.

The fix is to drop the cast and keep the assignment to a ResourceDictionary local. I could also switch the locals to var, or pull the repeated lookup into one helper, since the comments already say every tip uses the same dictionary and pattern. A helper would touch the control flow around the early returns and the Clear calls. That goes beyond a cleanup, so I'm leaving the structure alone and removing only the cast. Keeping the explicit local type also keeps the declarations readable at each site.

There are no real edge cases. Removing a no-op cast does not change which dictionary is read or which key is looked up. The cast never guarded against a missing or wrongly typed entry. An out-of-range index would still throw from the indexer, and a missing key would still give null before ToString, exactly as now. The early returns after the limit tips stay untouched. So do the s.Clear() and bc.Clear() calls after the conflict tips. The redundant cast probably appears in other view models that use the same lookup pattern, so I should search the project for (ResourceDictionary) casts on MergedDictionaries and clean them the same way, keeping the change consistent.

Testing this is mostly a matter of confirming nothing moved. The project should build with the redundant-cast diagnostics gone for these lines. If there is a way to drive the view model, I can check a few cases. Stepping MPO up at array[0] >= 15 or down at array[0] <= 0 should still show the limit tip and apply nothing. A left or right conflict should still show the separate-adjustment tip and clear the matching collection. None of these results should differ from before.